When the saved analysis history file is damaged or truncated, the program loads an empty history and then overwrites the damaged file on the next save, so every past scan is lost for good. The unreadable file should be kept aside, so it can be recovered, rather than silently replaced.

Right now AnalysisHistory.Load swallows any read or parse failure, sets the result to null and then falls back to a new empty history. Its own doc comment says a corrupt file is silently replaced on the next Save. Save has no way to tell that the history it holds came from a failed load, so it creates a StreamWriter on the path and the old contents are gone. I'll have the catch in Load return an empty history marked with a private _loadFailed flag. Save then copies the existing file to History.xml.bak, with overwrite, before writing, and clears the flag so later saves do not copy again. This keeps the current behaviour of loading an empty history and does not refuse to save. A missing file is not a failure, so it never leaves a backup.

The doc comment needs to say what happens now. For the test I'll extend the existing save-and-load test. It cuts the real History.xml down to its first 400 characters, checks that Load gives an empty History, saves, asserts that the .bak holds exactly the cut text, and then deletes the .bak.